The report builder code in the reports forms is hard to read and maintain. The member names passed to helper calls say nothing about what the call does: ValueProvider.Slot1, WorkbookHolder.Epsilon, ProductCategories.IndexProperty and ProductCategories.Delimiter. A reader cannot tell whether a call reads a checkbox state, a selected index or a string length. These names should be replaced with names that state the operation. The same names should be used in every report and form that shares these helpers. Report behaviour must not change.

Right now BuildReportReader reads the suffix through ValueProvider.Slot1 and tests a checkbox with WorkbookHolder.MoveNext(..., WorkbookHolder.Epsilon). BuildFilterClause and BuildDetailLevelText compare combo selections using ProductCategories.IndexProperty. BuildSortClause checks whether the upper-cased security group condition is non-empty using ProductCategories.Delimiter. Each argument picks the operation the helper performs, but the current names hide it. From the context, Epsilon reads a checkbox's checked state, IndexProperty yields a selected index, and Delimiter yields a string length, which fits the "> 0" test on a string.

I will rename these selectors to SuffixText, Checked, SelectedIndex and Length, and update the call sites. I am not restructuring the helper-with-selector calls into direct property access, because that would touch every caller's semantics at once. A rename keeps the shape of each call, so the comparisons stay exactly as they are: "> 0" for the filter and sort checks, and case 3 in the detail switch. I also have to check that no selector means different things in different places. For example, ProductCategories.Produce elsewhere also becomes Length, so two old names collapse into one, and I need to confirm they really were the same operation.

The same renames must run through the sibling report files. That includes PrinterSetup.Default and InstanceHolder26.DefaultFilter becoming Concat, and the grid-field loader in RelatedForms, so nothing still refers to the old names. A test should build each affected report's SQL with the checkbox on and off, with and without a category selection, and with an empty versus non-empty security condition. It should confirm the generated statements are unchanged.